The editor's tests for saving, saving under a new name and printing only use plain ASCII text such as "alt", "hallo" and "drucken". Real documents are German and contain umlauts and ß. If a file with "Grüße" came back garbled after saving, or the print file lost those letters, the tests would still pass. I want these three tests to check that text with umlauts and ß comes through intact. That includes a trailing space before appended text on save and the full phrase in the print file.

Today J13 builds a file with "alt", types "neu" at the end, saves, and expects "altneu". J14 opens an empty editor, types "hallo", uses Save As to write neu.txt, and compares the trimmed content. J15 prints a file with "drucken" and looks for that word in ~print.txt under the user folder. None of this touches a non-ASCII character, so an encoding mismatch on write would go unnoticed. The test reads back with File.ReadAllText, which probably decodes as UTF-8 unless it finds a BOM. A legacy single-byte code page on the editor side would therefore turn "ü" and "ß" into replacement characters, and the comparison would fail as it should.

For J13 I seed the file with "Grüße " (trailing space) and still type "neu", expecting exactly "Grüße neu". That checks that the loaded umlauts survive the round trip and that the trailing space is not lost. For J14, typing umlauts through the simulated keyboard is probably unreliable. So rather than typing, I open a prepared file a.txt containing "Grüße" via Datei_ and then Save As, still comparing the trimmed result. J15 seeds "Grüße drucken" and asserts the whole phrase appears in ~print.txt. The shell call check and md5_param stay as they are.

How Datei_ encodes what it writes still needs a look, because the editor must read that encoding correctly too. If these tests fail, the save and print paths in the editor need attention rather than the tests.